Unregistering a global weak handler outside the locked state creates a new key/weak-reference pair for every listener it checks. With many registered listeners, one unregister call makes a lot of short-lived garbage. It should build that pair once per call and remove exactly the same entries.

When _LockRegister is false, the unregister path calls _Listerner.RemoveAll with a predicate. That predicate builds a new KeyValuePair<Type, WeakReference<IGlobalWeakHandler>> for typeof(TEventArgs) and globalWeakHandler, then hands it to a GlobalWeakHandlerComparer. The predicate runs once per list element, so allocations grow with the listener count even though the pair never changes. I'll build the pair once in a local named entry inside the else branch and let the predicate capture it. The locked branch, which queues into _UnRegisterList, stays as it is.

This is only correct if the comparer matches entries by type and weak-reference target, not by WeakReference identity. Sharing one instance instead of a fresh one per element would otherwise change results, so I still need to check GlobalWeakHandlerComparer. I'm keeping the comparer construction per element to limit the change, though it could be hoisted too. A test should register several handlers across two event types, unregister one, and confirm that only its entry for that TEventArgs goes.